The update and delete paths for report download duplicates fetch the existing record through a helper whose name, `A`, is unclear and tells the reader nothing. Calls to it should use a descriptive name, so the code that loads the previous state of a record before writing is readable and maintainable.

Before building the update values and before deleting, both methods call `await A(DataTransfer)` to get a `ReportDownloadDuplicate` held in `DataTransferOLD`. This is probably the stored record as it was before the write, used for comparison or auditing. The name `A` does not say what it does. The delete path also runs `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete` first, so the old record is read after validation. I intend to call the helper by a name matching the entity, `ReportDownloadDuplicate`, which keeps its meaning visible at both call sites.

The helper's definition has to be renamed to match, and every other caller must follow, including any in other files. I still need to check whether a method named the same as the `ReportDownloadDuplicate` type causes ambiguity in C#, for example if the method lives inside a class of that name, where it would clash with a constructor. Behaviour should not change, so a test should confirm that updating and deleting an entry still loads the prior record by `EntryID` exactly as before.